The service calls in this class treat only a 500 response as a failure. Any other error status, such as 401 or 404, has its body parsed as data, so a non-JSON error page throws instead of giving the empty result. One method that returns an int is meant to report 0 on failure, but it returns 1 for every response that arrives. The user-card lookup also sends the e-mail unencoded, so addresses containing '+' or '&' reach the server changed. Any error status should give the usual empty or 0 result, and the e-mail should reach the server exactly as entered.

Right now GetSite and the user-card lookup call the deserializer whenever the content is non-null and the status string is not "InternalServerError". A 401 or 404 therefore goes to JsonConvert with whatever body the server sent. That throws on HTML or plain text, or gives an odd result. The int-returning method tests content == null and content == "" in the same AND. That can never be true, so it returns 1 for any status. Failures only show up when the request itself throws. The card lookup appends nik straight after "email=", so a '+' is probably read as a space and an '&' starts a new parameter.

I'll switch every status check to response.IsSuccessStatusCode. That covers all non-2xx codes in one place, so there is no list of names to compare as strings. I won't use EnsureSuccessStatusCode, because it throws and callers expect an empty list, a default card, or 0. For the int method I'll turn the condition into an OR: null content, a non-success status, or an empty body gives 0. Transport failures still throw. For the query value I'll use Uri.EscapeDataString rather than a form encoder, so a space doesn't become '+'. I'll pass nik ?? "", because EscapeDataString throws on null. A successful body of "null" still deserializes to a null card, and I'm leaving that as it is. The same two fixes apply across the sibling service classes: the site-config, tanker and depot calls also compare against "InternalServerError" or "NotFound", and they append site unescaped. Their comments need updating to match.

Tests should use a stubbed handler. A 401 or 404 with a non-JSON body should give the empty list or the default card, not an exception. A 500 should still give the same empty result. The int method should return 0 for a 404 and for an empty 200 body, and 1 for a non-empty 200 body. An e-mail containing '+' and '&' should arrive at the handler percent-encoded, and a null e-mail should not throw.